Ground stages are built from several sections, but nothing covers what happens when the squad reaches an exit point and moves on to the next one. When a commando walks into a section's exit trigger, the current section should switch off and the next should switch on as the active section. The squad, the player base's main tilemap and the camera should all move to the new section, and the exit should be ready to fire again. Without a regression test, any of these hand-offs can quietly break and leave soldiers or the camera stranded in an inactive section.

The test class already builds small worlds out of its helpers: `Game()` for the camera and MainGame, `At`, `Child`, `Deck` for tilemaps, and `Commando`. Its teardown resets singletons such as `CommandoControl.instance` and `EnemyHardware.instance`. The scenario I want touches two more statics, `CombatHud.instance` and `StageSection.instance`. If they aren't cleared, one test's HUD or section leaks into the next test and assertions about "the current section" become order-dependent. So resetting both goes into the same teardown block.

For setup I need a reusable way to make a ground section. The helper creates a root object with a deck tilemap parented under it and deactivates the root before adding `StageSection`, so the component's activation logic doesn't run early. It then gives the section a spawn point and a camera center child. Two such sections at different x offsets, with different spawn points, let me check that the hero actually ends up in the second one. The exit is a trigger BoxCollider with a `SectionTravelPoint`, placed under the first section where the hero stands. The `GroundStageManager` is added while its object is inactive, so its sections array is assigned before it wakes up. Before that, the first section is activated. The travel flow probably touches the player base, the mouse cursor, the squad's `comandos` array and the HUD's registered soldier panel, so I create all of these. I'm not certain each one is strictly required, and that still needs a look. Leaving them out risks null references that would hide the real behaviour.

After running the host for a few seconds, the test should pin down every hand-off. The first section is inactive and the next one is active. `StageSection.instance` is the next section. The hero's `tilemapData` and its transform parent are the next section's tilemap. `playerBase.getMainTilemap()` returns the new tilemap. The travel point's `triggered` flag is false again, so it doesn't stay latched. Checking parenting as well as `tilemapData` matters because a soldier could reference the new tilemap while still living under the deactivated hierarchy, and would then vanish.

For the camera I compare against the expected locked view, which is the center point pulled back along the camera's forward by `camDistance`. I allow a 0.5 tolerance rather than exact equality, since the camera probably eases toward its target over time.